The light manager misbehaves in two ways. A manager placed in the scene and picked up by `Instance` comes back uninitialized. Lights that register without being children of the manager are lost on a refresh. The point-light count is also capped by the directional-light limit. Shaders should always receive correct, properly limited light data.

In the `Instance` getter, `Init()` runs only when the manager creates its own GameObject and adds the component. When an existing `QLightManager` is found instead (probably one already placed in the scene), it is returned with arrays like `lightColors` still null. I want `Init()` to run on that path as well. It probably runs once per lookup, since it sits inside the branch that resolves a missing `mInstance`, but I should confirm that. The refresh step builds its working set only from `transform.GetComponentsInChildren<QLight>()` and then clears `lights` and `pointLights`. Any QLight that registered from outside the hierarchy therefore disappears, for example when its type changes. I'll seed the list from the children and also add the current contents of both lists before clearing them. A child that is already registered could then appear twice, so the loop that follows needs a check that it does not add a light twice. The fix is small, and I keep child discovery as it is.

`SetLightNumber` clamps `QPointLightNum` with `MaxDirectLight`, which is a copy-paste slip, so it should use `MaxPointLight`. A test should cover four things. A placed manager should be returned by `Instance` with `lightColors` non-null. A loose QLight, not parented to the manager, should still be counted. Switching a point light to Directional should move it between the `QLightNum` and `QPointLightNum` globals. Both counts should stay within their own limits.